In BookingPoint's Merge override, the local variable that holds the cast incoming object is called `notice`. That name is misleading, because the object is a booking point and not a notice. It reads like it was carried over from another class, and it makes a reviewer stop and ask what kind of object is being merged. The variable should get a neutral name that doesn't suggest a different type. Merge must keep copying the same fields and still call the base merge afterwards.

Merge in BookingPoint casts the incoming BaseClass to BookingPoint and stores it in a local named `notice`. It then assigns each property from that local onto this instance. The properties are RefBooking, RefBookingPointType, RefFacility, RefSuburb, the address and suburb fields, ETA, FlightNo, Latitude and Longitude, PhoneNo, SpecialInstructions, RefFacilityMeetingPoint, DelayedPickUp, LegNo, RefAirline, AddressUnit and RefTravelClass. After that it calls base.Merge(actualObject). The logic is fine. The only problem is that `notice` names a domain concept this class isn't, so anyone reading the method has to check the cast to see what they are dealing with.

I'll rename the local to a short, type-neutral `o`. Naming it `bookingPoint` would also work, but it is long and gets repeated on twenty-odd lines. A one-letter name is clear enough here because the cast sits on the line right before it and the method body is a flat list of assignments. I'm leaving the cast in place and not switching to an `as` cast. If I did, a wrong type would end in a null reference instead of an invalid cast, which is a behaviour change this cleanup shouldn't sneak in. The field list, its order, and the trailing call to base.Merge(actualObject) stay exactly as they are. The comment says the base merge runs after the field copy.

Nothing outside the method refers to the local, so no other code needs to change. The risk is that I miss one occurrence and leave a compile error, or change a property name by accident. Any existing test that merges two BookingPoint instances and checks each copied property should still pass. If no such test exists, one that sets every listed property on a source object and asserts they all appear on the target would lock the behaviour down.